When a line's picture is edited in the line editor, choosing a different file that has the same file name as the current one is treated as no change. The old picture is not queued for deletion or replaced, and the save button (btn_aport) can lose its mark even though a new file was picked. The same happens when editing begins while earlier unsaved work (a delete or an added symbol) is pending: the mark clears once the fields match again. Picking any file should count as a change, and pending unsaved work should keep the save button marked.

Right now, in edit mode, the code decides whether to replace the picture by comparing m_clSelectedItem.PathRelative_Pic with m_clItem.PathRelative_Pic. Only the file name is kept on the item, so a new file from another folder with the same name looks identical. Nothing is queued into m_csListToDel and no new copy is staged. CheckForModify has the same blind spot. It always returns true in new mode (m_clItem_ToCheck null). Otherwise it compares fields, so a same-named pick leaves the button unmarked. The mark is also lost if btn_aport was already set by earlier unsaved operations when the grid slid down for editing.

For the picture test, I compare the full source path m_csFileName against Path.Combine(m_clParentPage.m_csUserSymbolPath, m_clSelectedItem.PathRelative_Pic). When nothing new is picked, m_csFileName probably still holds that original path, so the condition is false. Any browsed file differs. I need to confirm how m_csFileName is set when editing starts, or an untouched edit will wrongly delete the picture. For the button, I add a bool m_bToSave. When editing begins it takes the current btn_aport state, and a successful file choice sets it to true. CheckForModify then returns true early when it is set. The other approach would be to compare a stored full path inside CheckForModify, but the item only carries names, so a flag is simpler.

The points editor has the same pattern for both picture and symbol, so it needs the same changes. A test should cover these cases. A same-named file from another folder queues the old file for deletion and keeps the button marked. An edit that changes nothing and picks no file deletes nothing. A field set back to its original value clears the mark only when no file was picked and nothing was pending before editing.